Pressing "Go" on a guild task should take the player straight to the campaign, open on the sectors for that task's mission, and hide the guild view. Today this path is not reliably covered: the campaign view can come up without any view parameters, leaving it with no campaign selected. Players should land on the right campaign and mission without errors, and a test should guard this.

When the campaign view is shown, it takes the incoming viewParams, or falls back to currentCampaignViewParams. If this view has never been opened before and the guild task's Go path passes no parameters, both are null. The view then activates with null params, and anything that reads campaignID is likely to fail or pick nothing. The small fix is to fall back once more, to a fresh CampaignViewParams, so the view always has a params object. I prefer that over adding null checks at each place that reads the params. Whether a default-constructed params resolves to "c1" on its own, or whether the Go handler sets the campaign afterwards, is something I still need to check in the Go button flow.

The test should go through the real UI. I open the guild and reach GuildTasksPanelOrg through InGuildPanelOrg. I wait until a task item shows the localized description of quest_win_first_mission, then call OnGoButton on that item. After that I assert four things: a SectorItemOrg appears with selectedMissionId "c1s1m1", the campaign view's campaignID is "c1", the guild view's gameObject is inactive, and no exceptions were recorded.